Clinitek Advantus urine results are being stored more than once. When a transmission carries several patients or records, the last result's values can be added again for later records that are not results at all, so a lab number ends up with duplicate rows. The plain ClinitekAdvantus receiver also never acknowledges what it receives, which probably leaves the analyser waiting or resending. Each result should be stored exactly once, every chunk should be acknowledged, and the Clinitek and Clinitek Status line formats should have tests that pin down the rows they produce.

In the Advantus parsers, the message is split into pieces and each piece is checked to see whether it is an R record. For an R record the parser fills objObservation's Param, Reading and Suffix. The call to AddRecord, however, sits outside that branch. In one parser it is guarded only by LabNo and Reading being non-empty. In the other it runs for every piece with no guard at all. Either way, a P, O or L piece that follows an R record re-adds whatever objObservation still holds, so the last result is stored again. With a second patient in the same message, the stale reading may even be added under the new lab number.

The fix I want is to move AddRecord into the R branch. In the parser that has the guard, the LabNo and Reading check moves inside the branch with it, so a row is added only when a result has just been read and has both a lab number and a reading. In the other parser, AddRecord simply runs at the end of the R branch. I considered clearing Reading after each add, and I also considered de-duplicating dtRecord before Insert. Clearing is easy to miss in a branch and does not describe the intent. De-duplicating would hide the cause and could drop two genuinely identical results. Moving the call is the smallest change that says "one row per R record". I leave alone the note that dtRecord is never cleared there. Whether Insert resends earlier rows still needs a look.

Separately, ClinitekAdvantus displays each received chunk but never answers it. The class comment states that it never sends an ACK. I will call SendACK right after the chunk is displayed, before it is appended to msg, and update the comment to say every chunk is acknowledged. The analyser probably expects an ACK after ENQ and after each frame before it sends more.

For tests, I need a way to write expected rows compactly. I will add a small helper that takes "LabNo|Param|Reading" strings and inserts the machine prefix before Param. That prefix is the class name with dots turned into underscores, followed by an underscore, which is the Param form the tests will assert. The Advantus test sends one ASTM message with two patients: LABCA with GLU and URO, then LABCB with SG. Each expected row must appear exactly once, and an ACK is the expected reply. The Beas variant maps readings, giving "Not Detected", "Normal" and "1.005". The onemg variant keeps the raw values, including "<=1.005". Using the same message for both shows that the mapping differs while the row count does not.

Further tests cover the line formats. The first is a single ClinitekAdvantus frame where results come from an O record followed by an R record, with a C record in between. Then come three Clinitek Status comma-separated layouts, where the lab number sits in different columns and units are stripped from readings such as "30 mg/dL" and "5.1umol/L". These layouts go through the general serial job runner, and each should also expect an ACK.